In the bedroom tutorial, the pick-up step almost never completes. Space only registers if it is pressed in the exact frame a pickable object enters the player's trigger. Players who walk up to the ball and then press Space get no response. Pressing Space at any point while a pickable is inside the trigger should complete the step and fade out the spacebar prompt. Pressing it before the object is inside should still not count.

Right now the pick-up check lives in OnTriggerEnter. It requires hasMovedWASD, not hasPickedUp, a layer match against pickableLayer, and Input.GetKeyDown(KeyCode.Space), all at the moment of entry. Enter fires once, so a Space press that comes after contact is never seen. I'll move the check to OnTriggerStay so it is re-evaluated on every physics step the pickable stays inside. I'll also switch to Input.GetKey. GetKeyDown is true only for the single rendered frame of the press, and Stay runs on physics steps, so a tap could fall between steps and be missed. Holding the key while inside works too, which is fine. The hasPickedUp guard keeps FadeOut from starting more than once.

The Update summary comment and the inline comment need to describe the new behaviour. The bedroom test should check two things. Pressing Space with the ball placed away from the player leaves SPACEPrompt active. Moving the ball inside and then pressing Space hides the prompt.